The dose map comparison tests carry a separate test that scales a 0, 1, 2 Gy plane into a bitmap and checks that the dose values and the absorbed-dose unit come back. The summary at the top of the test class still lists "the plan plane keeps its dose" as its own point. That test is not wanted as a separate case, so it should go. The summary should then describe what the class covers: a one-plane RT dose opens, and the film becomes a dose map, keeping its dose and unit, through the default calibration.

The test I am dropping, PlanePlane_OfA0To2GyCube_KeepsItsDoseAndUnit, builds a three-pixel BitmapManaged and calls BitmapFScaledFromSI with UnitId.RadiationAbsorbedDose. It then reads the data back through BitmapFScaledToSI and checks two pixel values, IsMappedImageToSingleUnit and the unit on the blue channel. This probably repeats what the film dose map test already asserts once it turns calibrated film into dose. That is why the new summary folds "its dose and unit kept" into the film point instead of naming the plane as a case of its own. I still need to confirm in the film test that it really checks both the scaled values and the unit, so no coverage is lost. If it does not, I should move those assertions there rather than simply delete them.

The Plane helper stays. I need to check that the RT dose or film tests still call it, so it does not end up unused. The note about the plane selector, the DICOM reader DicomOpenDicom and the comparison controls stays as well, since it still explains why the tests go through downstream code. After the change I will run the suite to make sure the remaining tests still build and pass. No production code changes with this.